Two things in the viewer break easily. When a JPEG frame fails to decode, the error log assumes the frame holds at least four bytes, so a short frame makes the logging itself fail. Separately, raw zoom readings in the band starting at 35818 report whatever `_max` holds instead of a fixed step. We want the log to cope with any frame length and that zoom band to map to a fixed step, like its neighbours.

In the frame-decode catch block, `Debug.WriteLine` indexes `fInfo.Frame[0]` through `[3]` directly. If the frame is shorter than four bytes, the indexing probably throws inside the catch, and the cleanup that follows (`_isreconnect` and `_isRunning` set to false) may never run. I'll build the message by joining at most the first four bytes with `Enumerable.Take`. That prints only as many bytes as exist and still shows four when there are four. I'm calling it fully qualified rather than adding a `using`, which keeps the change small. An empty frame just prints the prefix with nothing after it.

The zoom ladder maps each threshold to a step from 1 to 12. The comment already points out that the band at 35818 uses `_max`, so that step moves whenever `_max` does. I'll make it the literal 10, which fits between the neighbouring bands, and drop the comment. The reverse mapping in another file compares `ratio >= _max` for the same 35818 position, so it should become `ratio >= 10` to keep the two directions symmetric. Tests should cover a one- or two-byte frame on the error path, and check that a zoom in [35818, 35900) gives step 10 and that ratio 10 gives 35818.